The boss follow code in BossAppearEffect and BossControl is hard to read. A variable called targetVelocity actually holds a target position, so a comment has to explain the name. In BossControl the lane offset is called opposite, and a one-use temporary sits before the final assignment. These names should be made accurate and the noise removed, with no change to how the boss moves.

Right now both follow routines take a point 35 units in front of the player (in BossControl, `distance` units in front) and keep the current y. Per direction they set one horizontal axis of that point to m_basePos; in BossControl the lane value from posside[stateid] is added as well. They snap the object's own coordinate on the other axis to the point, then lerp toward it with a factor of Time.deltaTime * 2. The logic is fine. The trouble is the naming. The point is stored as targetVelocity even though it is never a velocity, and the appear effect needs a comment to say so. The lane value is called opposite, which tells a reader nothing. The lerp result goes into dir_speed, which is neither a direction nor a speed, and is then assigned straight to transform.position.

I'm renaming targetVelocity to targetPos in both files and opposite to laneOffset. I'm dropping dir_speed so the lerp is assigned directly. The apologetic comment gets cut down to describe the point. I'm fixing both files in one go because the lane-follow comment in BossControl points at the appear effect's version, and the two should keep reading alike. The arithmetic, the switch cases, the 35.0f and `distance` offsets, and the lerp factor all stay as they are, so behaviour is unchanged. Any existing check on boss or appear-effect positions per direction should still pass unmodified, and that is what to verify.